The quest variable that records when a quest was taken is named by a bare string in two places: where it is written and where abort handling reads it back. If the two spellings ever differ, the read fails silently and the abort span quietly covers every stamp up to now. Both places should share one name, and existing saves must keep working.

Today the taking code stores the current time, formatted with the invariant culture, through QuestProgress.SetVar under the literal "taken". Later the abort path reads QuestProgress.Var with its own copy of that literal and hands the result to long.TryParse. When the parse fails, from stays 0, so the span from from to Now() covers every stamp the player has ever made. A typo or rename on only one side would produce no error, just that over-wide span. So I want one named constant both sides use. Wrapping the variable in get and set helpers would also work, but that is more than a two-site key needs. The constant probably already exists in this class; if it does not, I will declare it here.

The constant must hold exactly "taken", because quests in existing saves already store their time under that key, and a different string would send every in-flight quest down the from-equals-0 path. I also need to search the rest of the project for any other bare "taken" reads and point them at the constant too. A test should mark a quest as taken, then abort it and check that the span starts at the stored time, not at 0. A second test should set the variable directly under the literal "taken" and check that the abort path still reads it.